The profile velocity view model no longer compiles against the updated shared enumerations for categories, message contents, operation modes, node types and state machine states. Their members have been renamed, and the new names are already used elsewhere in the view models. Separately, the maximum profiler velocity warning is tied to a low transfer queue message, which has nothing to do with velocity limits. The icon, visibility and text of that warning should follow the warning that the maximum permissible speed exceeds the motor's maximum speed. Behaviour should otherwise stay the same.

Every setter in this view model (profile acceleration and deceleration, maximum profiler velocity, the velocity window and threshold values and times, and all position loop and velocity loop gains) stores the value in ConfigHelper. It then calls CategoryHelper.WriteParametersOfCategory with the same three flags and the matching friendly category info. Those calls name categories such as PROFILER, MOTIONLIMITS, THRESHOLDS, POSITIONLOOP and VELOCITYLOOP. The enable path sets OperationMode.VELOCITY and writes Category.MOTION. The worker switches the state machine with EOperationEnabled and EReadyToSwitchOn, and it compares the drive status against StateMachine.Not_Ready_To_Switch_On. The neighbouring view models are moving to the renamed members, so these old names no longer resolve, and the task is mostly a mechanical rename to the new names.

The mapping is not always one to one, so I check each case rather than relying on find-and-replace. THRESHOLDS becomes MotionThresholds rather than a plain Thresholds. VELOCITY becomes ProfileVelocity, which is the mode this screen is meant to run. The torque view model maps its SLOPES category onto Profiler, which suggests several old categories were merged. For this file, Profiler covers only acceleration and deceleration, and MotionLimits covers maximum profiler velocity. The argument order and the three boolean flags in every WriteParametersOfCategory call stay exactly as they are.

The warning properties are not only a rename. The severity image, the Visibility check over ConfigHelper.Warnings and the localized description all key off WARNING_LOW_XFER_QUEUE. That message has nothing to do with the velocity limit next to which it is shown. I point all three at MaxPermissibleSpeedIsAboveMaxMotorSpeed, which mirrors what the torque view model does with MaxTorqueLimitIsAboveMaxMotorTorque. The comment above the visibility check also has to change so it no longer describes a transfer queue warning. The Where(...).Count() > 0 form stays. Any could replace it, but that is outside this task.

The CAN node detection needs care. It currently treats ECanopenLocal or ECanopenRemote as CAN. In the renamed node type enumeration, both appear to collapse into a single CAN member, so both sides of the OR end up comparing against the same value. The result still sets _isCANNode for CAN nodes. The second comparison is then redundant and deserves a cleanup look. I also want to confirm there is no separate local or remote distinction I would be losing. The surrounding comment about failures leaving _isCANNode false, and the settle delay applying in that case, still holds.

Other things to check. Any XAML or converters that bind to these enum values by name probably need the same treatment. The localized resource for the new message content needs to exist so GetLocalizedDescription returns real text. The state-machine guard that skips returning to Ready To Switch On when the drive is in Fault or Not Ready To Switch On has to keep both conditions, with only the second member renamed. The MaxProfilerVelocity clamp comment says a negative target is not raised; I am not touching that logic.

For tests, I want a compile check of the whole view model layer first. Beyond that, the useful checks are these. Changing each setter should write the intended category: Profiler, MotionLimits, MotionThresholds, PositionLoop or VelocityLoop. The limit warning should become visible only when ConfigHelper.Warnings contains the maximum permissible speed message, and it should stay collapsed when only a low transfer queue warning is present. Enabling from idle should set ProfileVelocity and write the Motion category. After cancellation, the drive should go to ReadyToSwitchOn unless its status is Fault or NotReadyToSwitchOn.